Several unlock and achievement paths in the menu misbehave. Re-selecting a player texture runs the unlock flow again every time. It can also carry over a stale value from an earlier purchase, which probably changes the player's XP. Unlocking a stadium records the wrong achievement. In achievement set 4, trophies 41, 42 and 45 are awarded when their keys were never set, so players get trophies they did not earn. Each award should happen once, only when actually earned, and under the correct achievement.

When a player texture is confirmed, the code sets `unlockKey` to "PlayerUnlocked" and calls `UnlockSelection()` every time. It never checks whether that unlock already happened. It also leaves `unlockValue` at whatever an earlier purchase set it to, such as an environment bought just before. `UnlockSelection` probably applies `unlockValue` to the stored key and the XP total, so switching textures back and forth can repeatedly affect XP. I will guard the call with `PlayerPrefs.HasKey("PlayerUnlocked")`, so it runs only the first time. Before calling, I will reset `unlockValue` to 0. Texture selection is free, and the stored value should come out as 0.

In the stadium branch of the unlock handling, the code writes `BBAchieve43`. That is the wrong slot: the stadium achievement is `BBAchieve45`. In set 4 of the achievement checks, the conditions for 41, 42 and 45 read "key missing OR value is 1". That means a fresh profile with no keys at all triggers `AchieveTrophy` for each of them. The intent is clearly "key present AND value is 1". I will flip those three to match. The 44 check sits between them and looks already correct, though I still want to confirm the 43 check nearby.

A test should run the environment purchase before picking a player texture, so a stale `unlockValue` is in play. It should then assert that "PlayerUnlocked" is stored as 0. It should switch textures left and right and check that `BasketBallTotalXP` does not move. It should also set the achievement set to 4, store the game, and confirm that `BBAchieve41` and `BBAchieve43` never get keys. The exact values left in 42 and 45 depend on `AchieveTrophy` and the store path, which I still need to look at. The texture-selection steps in the existing menu test have to move after the environment purchase.